The animation helpers in GenericAnimations are hard to read and maintain. Nearly every local variable is named num, num2, vector, vector2 and so on. To understand RotateInDirection, MakeAbsoluteRotation, MoveToDirection, ManageScale or GetNewScaleValue you have to trace each value back to where it was assigned. The locals should have names that say what they hold, such as an angle, a distance or a per-axis scale, so the logic reads at a glance. Behaviour must not change at all, and the same cleanup should be applied to the neighbouring animation and positioning classes.

Right now GenericAnimations works out a rotation angle as _passedTime times RotationSpeed. When the angle goes past 360 with a positive speed, it subtracts 360. When the angle drops below 0 with a negative speed, it adds 360. In both cases it writes the wrapped value divided by RotationSpeed back into _passedTime, then applies the angle to one Euler axis chosen by RotationDirection. MakeAbsoluteRotation does the same wrapping but builds a fresh Vector3 with the other two axes set to zero. MoveToDirection scales its MoveTowards step by the remaining distance. ManageScale steps each axis toward ScaleTo and clamps so it never overshoots. None of this is wrong. It is simply hidden behind names like num, num2 and vector5 that say nothing about what they hold.

The problem is purely one of naming. I'll give each local a name that matches its role. The wrapped rotation value becomes angle. The distance to _moveTo becomes distance. The three per-axis results in ManageScale become scaleX, scaleY and scaleZ. The increment in GetNewScaleValue becomes scaleStep. The sibling classes get the same treatment, with names like framePosition, frame, tileColumn, tileRow and offset in animationControl, and firstCandidate and firstDistance in WeaponOrbs and LevelQuadrants.

The RotateX, RotateY and RotateZ blocks in RotateInDirection invite a bigger cleanup. Each one copies the angle into a second local, copies localEulerAngles, and assigns a component through chained assignments into throwaway locals that are never read. I could collapse those blocks, or fold the three branches into one helper. I'm choosing not to here. The goal is a rename that can be checked by eye, with no semantic edits mixed in. So I'll keep the chained-assignment shape and only rename it, using angleToSet, eulerAngles, assignedAngle and assignedEulerAngles.

Because each axis sits in its own braced if block, the same names can be reused in all three branches without clashing. That is tidier than numbering them. The same wrap logic appears in both rotation methods, and I'll keep it identical in both. That includes the strict comparisons: greater than 360 with a positive speed, and less than 0 with a negative speed. An angle of exactly 360, or a speed of exactly zero, must still skip the wrap. I also have to make sure no new name shadows a field. In particular, none may collide with _passedTime, RotationSpeed, ScaleTo, MoveSpeed or ScaleSpeed. Every renamed local needs each of its reads updated, including the clamp comparisons inside each ScaleTo branch and the final new Vector3 built from the three scale values.

Beyond this class, the same pass covers animationControl, WeaponOrbs and LevelQuadrants, plus probably other files in the project. Those should be held to the same rule: rename only, with order, conditions and return values left as they are. The exception is if an assignment whose value is never used gets dropped in one of them. I'd want to check that such a case really has no effect.

Testing is mostly about confirming nothing changed. It should compile cleanly, and a quick play-mode check should show identical rotation, movement and scaling. A useful test would pin down the wrap boundary, where _passedTime times RotationSpeed just exceeds 360 and just goes below 0. It should also check that ManageScale clamps to ScaleTo on each axis and clears _doScale once localScale equals ScaleTo.